A rejected CTe cancellation currently marks the CTe "Rejeitado" in the list, even though the server still has it as "Autorizado". The list should keep showing the CTe as it was. Also, a user without permission can still start editing a CTe and open the email parameters; both should refuse with "Sem permissão!".

In CancelaCTe, any status other than "135" sets cte.SituacaoCTe to "Rejeitado" locally before posting the rejection notice. The existing test only checks the server's SituacaoCTe after a 225 rejection, so it misses that the in-memory list has drifted. A rejected cancellation does not change the document itself, so I am dropping that local assignment. The rejection notice with the reason and returned XML stays. I am also strengthening the assertion so it compares vm.CTes[0].SituacaoCTe and the server value together as a pair, both "Autorizado". I am updating the comment to match.

AlteraCTe and AlteraParametrosDeEmail don't check permission on their own. They probably depend on the UI disabling the commands. I will add guards on IsAlteracaoPermitida and IsAlteracaoDeParametrosDeEmailPermitida that throw "Sem permissão!", so the existing catch shows the message. The new test logs in as "consulta" and makes view.Edicao throw if it is reached. It asserts the message for the edit, then clears it and asserts the message again for the email parameters.